The radio-button checks in this data-entry user control are hard to read. SetFocus and ShowHideDropDown copy IsChecked into a temporary, compare it to a "flag" variable set to true, and test for null separately. These checks should read plainly while behaving exactly as they do now.

Today SetFocus reads radShowDropDown.IsChecked into a nullable bool, sets a local flag to true, and requires both GetValueOrDefault() == flag and isChecked != null. ShowHideDropDown does the same with radHideDropDown. Net effect: the branch runs only when IsChecked is exactly true. False and null (the indeterminate state) fall through. In ShowHideDropDown, the true case marks the dropDown unavailable with UnavailableStyle.Invisible and returns. In SetFocus, it focuses radShowDropDown and returns. The three-step pattern hides that simple intent.

I plan to compare the nullable directly against true. C# lifted equality already gives false for both null and false, so the semantics stay the same. I prefer this over GetValueOrDefault() alone because it keeps null explicit without a helper local. The existing comment in ShowHideDropDown stays. Nothing outside these two methods needs to change. A test should cover all three IsChecked states: only true takes the branch, while false and null take the fall-through path.